When a frozen account is unfrozen, the freeze record loses the name of the machine that froze it, because the unfreezing machine's name is written over it. We need both hosts kept: the one that froze and the one that unfroze. Without both, tracing who did what is impossible.

In SaveFreezeRecord, freezing stamps Dat1 and HostBlock with the local host name. Unfreezing stamps Dat2 but also writes the current host name into HostBlock again. That erases the host that did the freeze. The record already has a HostUnblock field that looks meant for this, so unfreezing should write HostUnblock and leave HostBlock alone. The comment above that branch should say "unblocking host" so it stays accurate. Reason is still overwritten in both directions, and I leave that unchanged.

The existing freeze test runs freeze and unfreeze on the same machine, so both host values would be the same and the mix-up could not show. In the test I check that freezing writes the local host name to HostBlock. Then I set HostBlock to "blocking-host" and save it, to act like a different freezing machine. After unfreezing, the test asserts that HostBlock is still "blocking-host" and HostUnblock is the local host name.